The report export code in BelmeRa.DAL builds PDF file names such as the "F" and "H" digital files by passing the literal "PDF" through Convert.ToString before lowercasing it. That wrapping does nothing and makes these path-building lines harder to read. The extension should be produced directly, with every generated path and file name staying exactly the same.

In the mobile report export, DestinationFNFileName, the entry added to lstDigitalFiles and DestinationHFilePath all format their extension as Convert.ToString("PDF").ToLowerInvariant(). Convert.ToString on a string just returns that string, so the call is a no-op. The extension ends up as "pdf" either way. Calling ToLowerInvariant on the literal directly expresses the same thing without the extra call. I am not inlining "pdf" outright, because that would drop the visible link to the "PDF" export format. It would also move this file away from the sibling report classes, which I am editing to the same form. One of them already writes ("PDF").ToLowerInvariant() elsewhere.

Behaviour must stay the same. The format strings, FilePath and mFilepath, and the later Replace that collapses a doubled backslash are all left untouched. The matching spots in the other report classes get the same edit, including the System.Convert.ToString uses, so the pattern is consistent everywhere. A test should check the exact names produced for a sample CCLIENTBOID, "<id>F.pdf" and "<id>H.pdf", and the full paths, including the case where the base path already ends in a backslash.